The dialog that shows every device feature as a grid still depends on the old communication layer. It uses the Tables namespace and the ValvaRiaCOMM enumerations for device, function and value IDs. The rest of the UI is moving to the VideoInterfaces contracts, so this dialog has to work against those types and leave the old layer behind. The grid has to look the same as before: the same rows for functions and values, and disabled devices left out. The device table it reads from no longer carries the pseudo-device entries that the dialog used to filter out.

Right now dlgAllDeviceFeatures imports the Tables namespace and uses fully qualified ValvaRiaCOMM.Functions, ValvaRiaCOMM.Devices and ValvaRiaCOMM.Values constants in four places. The first is the loops that stop at the Functions.AllErrors sentinel. The second is IsValidFunction, which drops AllFunctions, ErrorReset, SwitchErrors and SwitchLogging. The third is the value filter, which drops AllValues and Link_Active along with anything flagged IsInternal. IsValidDevice also uses a switch to exclude AllDevices, BCamNeutral and LastDevice before it checks dte.Enabled. Since the dialog is moving onto ValvaRia.VideoInterfaces, I want one using for that namespace (written with global:: to avoid clashing with anything under TORLATIX) and the bare Functions and Values names. That keeps the filtering logic the same and only changes where the enums come from.

The device switch is the part that needs thought. I could try to map those three pseudo-devices onto the new enum. My understanding is that the VideoInterfaces device list probably does not define them, because the table built from it only holds real devices. If that is true, IsValidDevice comes down to the Enabled check, and I will update its comment to say so. This only holds if nothing upstream still inserts sentinel device rows. If one did, it would now show up as a column, so I need to confirm that in the code that builds the device table. I should also check that FunctionTableEntry, DeviceTableEntry and the value entry type now resolve from the new namespace and not from Tables. Any caller that builds the tables will have to change to match, probably in other files.

Tests should pin down three things. Iteration over functions still stops at AllErrors in both loops. The four excluded function IDs and the two excluded value IDs never produce rows, and internal values are still hidden. A disabled device produces no column, and every enabled device produces one.